Calling DisconnectServer does not reliably stop the periodic connection checks. If a check is running at that moment, checking starts again about 5 s later. Reconnecting after a disconnect should also check right away, not wait out the retry delay left from the earlier session.

timerCheckConnection is a non-repeating timer. In the finally block of timerCheckConnection_Elapsed, setting Interval to 5000 re-arms it, and that is how the 5 s cycle continues without overlapping checks. DisconnectServer only calls Stop. If it runs while a check is in progress, the finally block still assigns Interval and silently starts the timer again. Checking Enabled in the handler cannot tell the two cases apart, because with AutoReset off the timer is already disabled once it has fired. So I need a separate volatile running flag. ConnectServer sets it, DisconnectServer clears it before calling Stop, and the finally block only assigns Interval when it is still set.

latestTimestamp also carries over between sessions. It probably gates reconnect attempts against retryInterval, so a quick reconnect could skip its first attempt. I plan to set it to Environment.TickCount minus retryInterval when connecting, inside unchecked so TickCount wraparound cannot throw. I still need to confirm that the comparison inside the handler uses it that way. Tests should cover two cases. A disconnect issued during a check must leave the timer stopped. A connect right after a disconnect must attempt a check on the first 100 ms tick.